The first feature checkbox is inconsistent: checking it reserves one feature ("GDFOcx") while unchecking releases a different one ("polygel"). That leaves a reservation held that is never released. Also, when the reservation fails, the indicator does not stay red. Checking and unchecking should act on the same feature, "polygel", and a failed reservation should leave a red indicator and a message naming that feature.

Right now `checkBoxF1_CheckedChanged` calls `CheckOut("GDFOcx", OutMsg)` on check, but the uncheck path releases "polygel", so the two halves act on different features. The fix is to reserve "polygel" on check and change the failure text to "polygel not checked out." I'm aligning the check path with the release path, not the other way round, because "polygel" is the feature this box is meant to control. The comment also needs rewriting so it no longer describes the mismatch.

There is an ordering bug in the failure branch as well. It sets `pictureBoxF1.BackColor` to red and then clears `checkBoxF1.Checked`. Clearing the box raises CheckedChanged again, and the nested uncheck path sets both the colour and the message. So the red is overwritten, and only the label text is restored afterwards. Moving the red assignment after the uncheck lets both the red and the text win, and I'll update the comment to say so. What the nested uncheck path does when nothing was reserved still needs a look. A test should check two things. After a failed reservation, the picture box must be red and the label must read "polygel not checked out." After a success, the feature that was reserved must be the same one that unchecking releases.